The profile test sets `UserLevelUpData`'s level-up fields (levels before and after, gem and key rewards) on the shared service instance and never puts them back. Later tests then see a fake level-up. The test should leave that shared state as it found it.

Right now the test in `ProfileTests` gets the shared `UserLevelUpData` from `Service` and sets `lvBefore` to 4, `lvAfter` to 5, `gemReward` to 20 and also `keyReward`. Its finally block puts back only the user's gems and dungeon keys. The level-up values stay on the service object for every later test in the same host, so one of those tests could act on a level-up that never happened. The related scene and scenario tests are getting the same treatment: they save shared state before the test and restore it in the finally block.

I'll copy the four ints into a small local array before touching them, then assign them back in the existing finally block next to the gem and key restore. That keeps the fix local with no new helpers. A snapshot object would be heavier than four fields need. Because the restore is in finally, it also runs when an assertion fails. A check worth having is that after the test, `UserLevelUpData`'s four fields equal what they were before it ran.